The SQL text we build for the stored-procedure calls puts the current session ID in as bare text. A numeric value works, but a session ID that is a string comes out as an unquoted token and the statement fails to parse. Paging, first, last, previous and next navigation breaks, and so do the search and list calls in the other models. Every place that builds such SQL should pass the session ID as a proper string literal, so these calls keep working whatever form the session identifier takes. The other parameters should be sent exactly as they are now.

In this model, five methods build an "exec" string against SysDataSP: the paged listing and the first, last, previous and next row lookups. Each one appends @UserEntryID and @SessionID straight from MyCode.Utils.GetSessionValue, with a fallback of "-1". @Search goes through valNull, and the page and id values are formatted with the invariant culture. So @SessionID is the only value that can be free-form text yet is concatenated raw. With an alphanumeric session ID the result reads like "@SessionID = abc123...". SQL Server then sees an identifier or garbage rather than a value, and the call fails.

The fix is to wrap the session value in single quotes while leaving a null alone, so a missing value can still reach the procedure as NULL and not as the literal string 'NULL'. I'll use a small utility for that, MyCode.Utils.SingleQuotesExceptNull, and call it around GetSessionValue at every site. valNull is the obvious alternative because it already sits beside this code. But it is used with a flag that changes how values are treated, and reusing it for this one value would make the intent harder to read. A single-purpose wrapper keeps the session handling the same everywhere. I'm leaving @UserEntryID unquoted. It stays numeric, and changing it isn't part of this.

There are edge cases. The fallback values differ from model to model: "-1" here, "0", "1" and "" elsewhere. Once quoted, they become '-1', '0' or ''. If a procedure still declares its session parameter as an integer, SQL Server probably converts '-1' implicitly, but '' would not become the same value it did before, so each procedure's parameter type still needs a look. I also need to check whether the helper doubles any embedded single quotes. A session ID normally has none, but the helper should behave sensibly if one shows up.

The same concatenation pattern appears across many models, and they all need the same treatment. Some use named parameters like @p_SessionID, @sysSessionID or @p1. Some pass values by position. One adds a "PrjMda.SessionID = ..." condition to a WHERE clause, where quoting turns the condition into a string comparison against the column. Another builds a "&EntryID_1=" style string, where I should confirm that a quoted session value is still what the consumer expects. Models I haven't touched yet need a search for GetSessionValue(Sessions.SessionID so none are missed.

A test should pin down the exact text these methods return for a non-numeric session value. It should show "@SessionID = 'value'" and leave the @Search, @PageNo, @PageSize and row-id parts untouched. A second case should cover a missing session, to confirm the quoted fallback ('-1' here) is what reaches the procedure. A third should cover a null passing through as unquoted NULL.